VerifyVersion treats the product and customer identifications backwards: it rejects a version whose identifications match ours and lets mismatched ones through to the major/minor check. Matching identifications should pass and differing ones should be rejected, so compatibility decisions are right.

Right now VerifyVersion returns false whenever Version.Product.stricmp(oVersion.Product) or the matching Customer comparison is true. The comment above those checks says a true result means the identifications differ. That fits only if stricmp has "differs" semantics, like a C-style compare where nonzero means unequal. The helper is now meant to return true when the two strings are equal, case-insensitively. So the checks have to negate the result, and the comment has to say the comparison is true when the identifications are equal. Otherwise every matching product or customer gets rejected. I keep the early-return shape and the version switch that follows it as they are.

The stricmp extension and any other callers probably need a look so they agree on the equal-means-true meaning. A caller still written for the old meaning would quietly invert its logic. A test should check that identical identifications, and ones that differ only in letter case, reach the version switch. It should also check that a differing Product or a differing Customer makes the method return false.